The bank deposit screen's code stores its pay-versus-receive mode in a field named `alyr`, which says nothing about what it means. That name makes the purchase/sales branching hard to follow. The field should get a descriptive name that states it marks the purchase (payable) mode, and behaviour should not change.

The load handler sets `alyr` to true for the vendor deposit case and to false for the customer case. It is then read in many places. It shows or hides the in-transit controls, picks the payee query, chooses the menu the main form restores, and picks the "Tran" or "GL" last-report key. Here, `alyr` is also written into a command parameter, `bv.axad(63704)`, before the command runs. I am renaming the field to `bIsPurchase` and leaving the rest of the code's behaviour alone. That keeps the change a pure rename. At the same time I am giving a few neighbouring fields readable names, such as `checkBoxBackColor`, `dsPrint` and `dsCompany`.

Every use must switch over together, or the build breaks. That includes the field declaration, probably in the designer or partial-class file, and the comments that mention `alyr`. The parameter still gets the same boolean, so its value does not change. A test should confirm that mode 1 still sends true and mode 2 still sends false. It should also check that the in-transit controls and the report key follow the same mode as before.